In the burst and sweep panels, the burst period, the burst trigger delay and the sweep marker value can only be entered in one fixed base unit. Small periods and delays therefore have to be typed as awkward decimals such as 0.02 or 0.001. Users want to choose a convenient unit for each of these fields, for example entering 30 and getting a 30 ms period on the generator. The instrument must still receive the correct value in seconds. Values read back from the instrument must still display correctly, so nothing sent is mis-scaled.

Today the burst section of the file-driven UI test types seconds straight into BurstnumPeriod and BurstnumDelay (0.02 and 0.001). It then triggers manually and checks everything in one large assertion, including that `sour2:burs:trig:sour?` is MAN. The sweep part clicks SweeprbMarker once and sets SweepnumMarker to 700. None of these fields has a unit choice, so the numeric box is the only input, which is why users must type tiny decimals.

I plan to give the period, the delay and the sweep marker each a unit selector next to the number box, and scale to base units before sending. The risk is mis-scaling, so the test must prove it. I pick the second period unit, which is probably milliseconds, enter 30, and assert that the instrument reports 0.03. I put that check right there instead of at the end, because later steps change the period again. I also change the delay unit to index 2 to make sure switching units on that field causes no error.

Reading back is the tricky part. When the burst source goes back to IMM, the panel probably refreshes from the instrument, and the refreshed period and delay should be shown in seconds. Otherwise a fresh number typed after the refresh would be scaled by a stale unit. So after the manual trigger I switch the source back to index 0 and set 0.02 and 0.001 again. I then assert that the instrument holds exactly those seconds values, and that BurstnumDelay still shows 0.001. The earlier single assertion gets split: one check that the source is MAN and `trig:man?` is empty right after PerformClick, and the final one that expects IMM. The check that BurstbutTrigger is visible comes before the click, while the source is still manual.

For the sweep marker, I select unit index 3 and toggle SweeprbMarker twice before setting 700. This probably checks that changing the marker unit and re-selecting the marker mode neither throws nor adds a UI message, since the test ends by asserting that no message other than the not-connected one appears. The form code also still needs the actual selectors, the scaling logic and the reset on readback. Those live in other files, which I still have to look over.